The map tests and the start tests each carry their own private copy of the check that the 9×9 pixels at the window centre are lit, and the copies have drifted. The map copy reads the window without first checking that it is viewable or that the image read worked. There should be one check, with the guarded behaviour, shared by both test classes.

Today the map tests have a private CentreLit that calls XGetWindowAttributes and then XGetImage over the centre 9×9 block without checking anything. If the window is not yet mapped, or the read fails and returns a zero image, it goes on to XGetPixel and XDestroyImage on a bad handle. The start tests' copy does this properly. It returns false when the attributes call fails, when MapState is not 2 (IsViewable), or when the image is zero. I want that version to live once, in the shared X11 helper class, as a public static method. Its summary will cover both uses: no lone star fills the block, and neither does the start vehicle in the map, which is a dot at most. Both private copies then go away.

I am not moving the map's version, because it lacks the guards. Callers in the map tests probably poll the check until it holds, so an early false is harmless. Those call sites still need a look, to make sure they bind to X11.CentreLit through whatever import the file already has for the X11 calls. Tests should pin down that the check reads false before the window is viewable and true once the centre is drawn.